The shared Helper's message-box and error-reporting calls go by inconsistent names. Some are unclear, and some operations have two names (Confirm in one place, a short opaque name in another). Callers should use one descriptive name per operation so the UI code is easier to read and maintain, with no change in behaviour.

Before a refresh, this Xplorer code checks whether `_selection` is dirty. If it is, it asks a yes/no/cancel question with Cancel as the default button and switches on the answer. Its catch block reports exceptions through `HandleException(ex, false, null)`. Elsewhere, the same Helper operations are called by different names. The OK/Cancel confirmation is `Confirm` in one place and `PfO` in another. The plain message is `ShowMessage` or `Cfo`. Error reporting is `zfJ`, and folder creation is `ifU`. It is unclear what those short names do without looking them up, and the duplicates make the call sites look as if they do different things.

I want one name per operation, used everywhere, rather than forwarding aliases that would keep the duplication alive. Here that means `MessageBoxShowYesNoCancel` and `ShowErrorMessage`, while the other callers move to `Message`, `MessageBoxShowOkCancel` and `CreateFolder`. Arguments, default buttons and result handling stay exactly the same. The Helper definitions themselves probably need renaming too, and any remaining callers need a look. A build catches any missed call site. A check should confirm that the dirty-selection prompt still defaults to Cancel and that exceptions are still reported the same way.